The load queue in StoryBoardBlend sometimes runs two load actions at once, or fails to start at all. Pushing an action while the previous one is still loading, but after it has already left the queue, starts a second chain in parallel, and racing pushes can leave nothing started. Actions must always load one at a time, in order, with exactly one chain running, and a new chain must start once the queue has finished.

Right now the push adds the action under LoadArrayLock, but decides whether to start the chain outside the lock by checking LoadItems.Count <= 1. The dispatched body of PopLoadAction calls the head action and then removes it with RemoveAt(0). So while that action is still loading and waiting for its loaded callback, the queue can already be empty. A push in that window sees a count of one and calls PopLoadAction again, which starts a second chain next to the first. The unlocked count read also lets two concurrent pushes both see a count of two, so neither starts anything. The queue length cannot tell me whether a chain is running.

I'll track that state directly with an isLoading flag. The push sets it under the lock and starts the chain only if it was previously false. The flag is cleared only where a pop finds the queue empty, which happens both in the early check, now done under the lock, and in the dispatched body. I keep removal after the call, as the existing comment describes. I still need to check that item_Loaded is the only other caller of PopLoadAction. Tests should cover these cases: a push made while the head is loading with an empty queue must not start a second action; concurrent pushes must start exactly one chain; and after LoadedComplete fires, the next push must start a new chain.